Editing a row in the "Tiền thu được" (collected money) view screen does not work. The row is picked in the grid, the full name is changed and OK is clicked, yet the database record stays as it was. The revenue view screen has the same problem. Edits made on these view screens should be saved to the existing record, matched by its text room number key.

In View_TIEN_THU_DUOC_Cls, Save decides between insert and update by checking whether mvarSoPhong = 0. Delete and DeleteByParent use the same test to return early. SoPhong is a text room key, so comparing it with a numeric 0 is wrong. With loose typing, VB tries to turn the string into a number, which can fail on keys like "S…", and it never treats a real room code as "no key yet". The right sentinel for a new record is an empty string. I am changing all four places to compare with "", including the post-execute read-back of the output parameter, so that an existing SoPhong sends Save down the update path and lets Delete run. View_DOANH_THU_Cls needs the same change on mvarMaTK3.

The whole path still does not work with only this fix. The collection's GetObject has to pass DBWork to each object, or Save has nothing to run against. The form has to show and take txtSoPhong, or the key gets lost. The leftover "Kiem tra lai" debug message boxes have to go, because they block the flow. A test should insert a row with a text key, load the collection, pick that row in the grid, change txtFullName, click OK, and then check that the stored FullName for that SoPhong has changed.